The shared common library has been renamed from IxmemexCommon to UriosCommon. The agenda controllers still point at the old namespace, so they no longer compile against it. Agenda reads should build again and map the DeadlinesType column to the same AgendaType enumeration as before.

This agenda controller builds an agenda model from the query row. It casts the integer in DeadlinesType to IxmemexCommon.DatabaseLayer.Enumerations.AgendaType using a fully qualified name, so it does not rely on a using directive. With the common library renamed to UriosCommon, that qualified reference no longer resolves. The fix is to swap the namespace prefix in place and keep the cast and the field mapping exactly as they are. I prefer that over adding a using directive and shortening the name, because the neighbouring controllers also qualify their enumeration casts in full.

The other agenda controller has the same cast, assigned to its Type property. Case and activity controllers qualify CaseType, CasePhase, ClientType, FeePolicyType and ActivityInsolvencyStatus the same way, and several files import the old namespaces through using directives. All of those need the same rename. I still need to search the rest of the solution for any leftover IxmemexCommon reference. A build is the main check. A read test should confirm that a stored DeadlinesType value still maps to the expected AgendaType member.